The smartphone user interface no longer builds against the current core library. The IPC roles, track-validity values, log event types and radio station types it uses have different names there, and the radio "start" action calls a method that does not exist. The "Start/Exit dynamically" option also does nothing: a main window left in the background stays open forever. When that option is on, the window should close by itself after a few minutes in the background with no activity. The background service should keep running, and the launchers can open the window again.

Today the main form keeps a `LastActivity` timestamp and updates it in several places, but nothing reads it. `ExitAppTimer_Tick_1`, `MainForm_Activated` and `MainForm_Deactivate` are empty, so the window never learns whether it is in the foreground and never closes itself. The radio "start" handler calls `StartRadio()`, which this form does not define. The form also uses enum members that no longer match the core library: `EAppRole.Service`, `TrackDataValidity.Valid`/`TagIncomplete`/`SecondsTooShort`, `EEventType.Failure`, and `RadioTypes.Artist`, `Station` and so on. The core's log entries now default to `EEventType.Info`, and the service is moving to `Info` as well, so the whole file has to follow the new names.

The IPC change is the one that needs care. The UI used to pass `EAppRole.Service` and the service passed `EAppRole.UI`, so each side named its peer. The service is now switching to `arBackgroundProcess`, which is its own role. That suggests the argument to `CreateServerThread` and `SendData` now names the caller's role, so the UI should pass `arUserInterface` everywhere: when it creates the server thread, sends "UI READY" and its reply to "UI READY?", and sends "SCROBBLE" and "EXIT". I still need to read the IPC class to confirm that both sides now route to each other. For the radio switch, each label has to stay with its meaning, not its position: "Tag:" goes with `rtTag`, "Similiar to:" with `rtSimiliar`, "Loved by:" with `rtLoved`. The form casts `cbxRadioStationType.SelectedIndex` straight to `RadioTypes`, so the enum order must also match the combo box items. That is worth checking.

For the auto-exit I add a `bIsActive` flag and a five-minute limit. Activation sets the flag to true, deactivation sets it to false, and both reset `LastActivity`. On each tick, the form calls `Close()` only when it is inactive and `LastActivity` plus five minutes is earlier than now. Closing straight away on deactivate would throw the window away every time the user glances at another app, which is why I wait. I use plain `Close()` rather than sending "EXIT", because the service must survive. The constructor reads "UsePersistentNotifications" once, with a default of "True", and enables `ExitAppTimer` only when the value is "True". A changed setting therefore applies after a restart, and a comment should say so.

For `StartRadio` I build a `CRadioInfo` from the combo index, the trimmed parameter boxes, and the username and password from `CSettings`. The method then shows the loading view and queues `Radio.StartRadio` on the thread pool, so that tuning and the first download do not block the UI thread. The radio's events then arrive from a pool thread, so the handlers they reach need to marshal back onto the form. They probably already go through invoker delegates, but I should check.

There are some edge cases. The track-update path sets `LastActivity` at its end, so a window in the background that keeps receiving track updates has its countdown reset by each one, and it only closes after five quiet minutes. How often the check runs depends on the timer interval set in the designer, so the exit can come somewhat after the five minutes are up. The radio-loading view could also be closed mid-tune if the user leaves it in the background. The queued work keeps running against `Radio` after the form is gone, which is worth a look.

A test should pin down the exit condition. An active window never closes. An inactive window closes only once more than five minutes have passed since its last activity. A missing setting enables the timer. The core tests already check that `GetOption` returns its default when a value is empty. A build of the UI project is the main guard for the renamed enums, and a check that each radio type maps to the intended label would catch a reordering.